Issue 50: choosing a sort order in Page Panels › Panel Wizard… for the table panel of ShowCustomersTable does not last. If I add a search on Name "contains", set the Order By step to Name descending, press Finish and Save, the rebuilt panel seems to lose that order. The next time the wizard opens, its Order By step should show Name descending and the Search step should show the Name search. Finish with no change and Save should then keep the page's sort order (DataReaderSortBy). A sort order set in the wizard should never be dropped quietly.

The current test for this issue never sets the sort order through the wizard. Before the page opens, it writes DataReaderSortBy = "Name DESC" into the page XML through ComponentDefinition.CreateOrUpdateCompositorPassthroughAttribute and PrintToFile. That only proves the wizard can read an order that is already in the file and keep it. It skips the case that fails for users: the order is chosen on the Order By step, then Finish rebuilds the panel.

I think the cause is in how the page builder rebuilds a panel after Finish. One branch of that code adds field labels to the binder. For a record that CanHaveMultipleRecords, nothing passes the record's DefaultSortOrder and SecondarySortOrder to the binder, so the order chosen in the wizard never reaches the rebuilt table panel. The fix is to add an ElseIf for multi-record records that calls binder.UpdateSortOrder(record.Name, record.DefaultSortOrder, record.SecondarySortOrder). It goes right next to the existing SearchFinishProcessing call, which already rebinds searches for the same kind of record. The sort order then follows the same route the search does, and I don't need a separate write into the XML. Because it is an ElseIf, it only runs when the field-label branch does not. I still need to check which panels take that earlier branch, and whether they set their sort order some other way.

In the test, I stop seeding the XML and let round 1 drive the wizard. It adds Name to the search picker, sets the operator, picks "Name" in order.cmbSortOrder with FindStringExact, and checks rbtnSortByDescending. The OrderByStep lookup through CType(wizard, TableWizard)._orderByStep has to happen before the round-1 block so that block can use it. The later read of cmbSortOrder.Text and rbtnSortByDescending.Checked into the shown string stays as it is.

The test should pin down two things. First, after Finish and Save in round 1, reopening the wizard shows the Name search and Name descending. Second, a round 2 that changes nothing, followed by Finish and Save, leaves DataReaderSortBy at the order chosen in round 1. I also want to check that the secondary sort order stays empty when nothing is chosen for it.